In the headless game build, enemies made of several pieces cannot be damaged the way they are in the real game. A shot that lands on a pro bomber's "Driller", or on the side or head pieces of a mothership, does nothing, because those child pieces do nothing with the hit. The same goes for the dirigible and hammerfish minions. Hits on these parts should reach their enemy, so that it loses life, dies, and shows its points. Without this, stage tests cannot cover these enemies.

The scene registration builds each enemy prefab with Enemy<T>(name, tag), which puts the script on the root object. Then Fill(manager) runs, and the dirigible's smallennemy and the hammerfish's minion get the same treatment. Nothing ever touches the children. A projectile that collides with the "Driller" child, or with BAM1_group/leftSide1, rightSide1 or BodyHead, sends OnParticleCollision to an object with no receiver, so the hit is lost. In the real game those children carry ProBomberDmg and MothershipPartsScript, which hand the hit up to the enemy.

I'll add a small helper, Part<T>(enemy, path). It finds the child by path, adds the component, and returns the enemy. Returning the enemy lets me wrap the existing Enemy<...>() calls for the two minions inline, so those assignments stay one expression each. I'm using transform.Find with the full path on purpose and not searching the hierarchy for a name. If a path is wrong it throws at registration, and I want that loud failure instead of a part that quietly ignores hits. I attach ProBomberDmg to both ProBombers and ProBombersHard. I loop over manager.Dopler and manager.MothershipHard for the three BAM1_group pieces. All of this runs after Fill(manager), so the prefab fields are already set.

A test should start stage 12 with high playerDamage and wait for a ProBomber(Clone). Sending "hit Driller Player" should then raise enemysKilled by one. The spawned Moneyy text should read between 15 and 19, and it should be gone after about two seconds.